The debug overlay that lists each selected unit's wait, moving state, speed and road priority builds its white text colour inline on every call, repeating the same colour construction four times per unit. We want it to use the project's shared named white colour instead, so it reads clearly and matches how colours are referenced elsewhere.

Right now the per-unit debug loop calls _core.ScreenText.NormalFont_DrawText four times per selected unit, at x = 50, 125, 225 and 325 with y = 50 + 10 * i. Each call passes _core.Globals.RGBA(1, 1, 1, 1) for the colour, so it rebuilds the same white value for every column and every unit. This is noisy and repeats a magic literal. The project has a ColorCollection with a White member, which is the natural shared name for this colour. Using ColorCollection.White is simpler than adding a local variable for the colour at the top of the method, and it matches the named-colour pattern the code already offers.

The one thing to check is that ColorCollection.White holds the same value RGBA(1, 1, 1, 1) produces, full white at full alpha, and has the type DrawText expects. I should look at how it is defined. Nothing else changes: the text content, positions and the Action_EndText call stay as they are. A visual check that the overlay still shows opaque white text in the same places is enough.